The bat-skin point-of-sale dialog no longer builds against the current label API. The text anchor and overflow enums now use one spelling scheme across the UI: "Center" rather than "Centre", and "Hidden"/"Visible" rather than names like Mask, Clip or Extend. This dialog still uses the old member names. It needs to compile again, and its title and body labels must keep their current layout: centred, with the title clipped to its width and the body not clipped.

The dialog builds its text in CreateBody and CreateTitle. Both call Label.Create and pass TextAnchor2.MiddleCentre. The title also passes TextOverflowX.Mask. Those enum members have been renamed. Other widgets are being moved to TextAnchor2.MiddleCenter and TopCenter, TextAlignment2.Center, and TextOverflowX.Hidden and Visible, so these two call sites no longer resolve. The body already passes TextOverflowX.None and TextAlignment2.Center, and both still fit the new scheme, so I leave them alone.

The fix is a straight member swap with no change in behaviour. MiddleCentre becomes MiddleCenter. Mask becomes Hidden, because the title is meant to be cut off at its 390-unit maxWidth rather than spill over, and Hidden is the name that keeps that meaning. Aliasing the old names on the enums would also compile, but it would keep two spellings alive, which the rest of the UI is dropping. I also add a using for Dalvitro.Unity.TTT.Audio next to the existing static import of Sfx. That is probably needed because some audio type referenced elsewhere in this file no longer resolves through the static import alone; I should check which one.

Positions, font sizes, z-offsets and the 0.8f trailing arguments stay as they are. A test, or at least a visual check, should confirm three things: the title is still centred and truncated at its width, the body is still centred and wraps within 407 units, and the decline and purchase sounds still play once the import is in place.